Under Mono the plugin breaks in two ways. Loading the plugin's icon fails on the 32-pixel image, because the resource stream is already gone after the 16-pixel image is read. The plugin also leaves HTTP connections tied up. Image downloads keep their response streams open, and a card feed that fails partway through never releases its connection, so later requests can stall. The wanted outcome is that both icon sizes load from the embedded icon and that every fetch, successful or not, frees its connection.

Today the icon code takes one manifest resource stream for "gdSollaRio.plugin.ico". It builds the 16-pixel Icon from it, seeks back to the start, and builds the 32-pixel one from the same stream. That only works if the Icon constructor leaves the stream open. Mono's constructor probably closes it, so the Seek fails. Catching that or guarding the Seek won't help, because the stream is already unusable. I'll open the resource a second time and pass the fresh stream to the 32-pixel constructor, and I'll update the comment to say why.

The image fetch calls WebClient.OpenRead and hands that stream to Image.FromStream. The image can need its source stream for as long as it lives, so the network stream can't be closed right after the load. I'll download the bytes with DownloadData and wrap them in a MemoryStream. The connection is then finished, and the image keeps a stream it can hold onto. The MemoryStream must not be disposed while the image is in use.

GetCards declares its stream inside the try block, so the finally block can only dispose the WebClient. If XML parsing throws halfway through, the response stream stays open. I'll declare the stream as null before the try and close it in finally when it isn't null. That also covers the case where OpenRead itself throws. A test should feed a truncated or malformed feed and check that later requests to the same host aren't blocked. It should also load both icon sizes under Mono.